The login flow dispatches its success notification through an opaque event field named kf, and the logout flow uses kg and ks. Nobody reading the view model can tell what these fire. The event fields should have names that say what they signal, so login and logout wiring can be followed and maintained without guesswork.

In each login branch of this view model, the current code picks one of two paths. When CommonUtil._bPersistentLogIn is set, it calls HideLoginScreen. Otherwise it calls DispatchEvent(kf). It then assigns MainViewModel.Instance.BaseUserManager a TeacherAndSchoolAdminVM or a LearnerVM. The sibling login/logout partial also calls DispatchEvent(kf) after a successful re-login and DispatchEvent(kg) on logout. I am renaming the declarations to LoginSuccess and OnLogout, so every call site has to follow, including the three in this file. Subscribers elsewhere probably attach to these events and still need a look. The Garletix-prefixed properties used by the logout code, apart from GarletixLogInVisibility, are also becoming Campion-prefixed, and anything bound to them needs checking too.

This is a rename only. Both branches keep their order, and which user manager is chosen stays as it is. I am also dropping using directives in this file that appear unused: evranex.com.model, evranex.com.model.Import and evranex.com.vm. A build will confirm nothing still depends on them. A test should check that a non-persistent login raises the success event exactly once and a persistent login hides the screen without raising it.